In the test builds, the witch and the wizard carry nothing. When the player kills one and picks up the corpse, there is no loot. The loot hint has nothing to read from the corpse, and attacking while holding it shakes nothing out. The plain monster already carries a bone and a respawn bottle that come out by looting. The witch and the wizard should carry the same loot, so looting behaves the same for every enemy in the test tower.

The monster prefab builder gives the monster its loot inline. It adds a DropItem with a bone and a respawn bottle, sets NumberOfItemsDropped to 2, marks it Lootable, and sets it into CharacterComponents' "loot" field. The witch and wizard builders set up stats, a ragdoll and attract-mode disabling, but no loot, so a taken-up witch or wizard corpse has no loot component. I'll move the monster's loot setup into a small shared helper and call it from the monster, witch and wizard builders. Copying the block into the witch and wizard builders would work too, but then the three copies would drift apart.

Adding loot to more enemies has a side effect I have to check. The hammer guy test expects the hero to take the hammer, and with lootable enemies around, an enemy or its drops could end up at the hammer. That test should pick a HammerGuyWall room that holds no Enemy, which means adding the CharacterSystem using there.

The new test is a theory over Witch and Wizard. It enters a room with the enemy and stands the player before it. It then alternates walking toward the enemy and attacking, for up to 12 rounds, until the enemy is dead. After the corpse settles, it puts the player beside the corpse and waits until ItemToPickUp is that corpse, then picks it up. It checks that the current weapon is the enemy itself. It then checks that the corpse's loot drops 2 items, that the command pattern reports CanLoot, and that no exceptions were raised.